The server's settings service, the desktop client's default limits, and the upload endpoint each hard-code their own copies of the size limits: the 3 GB file ceiling, the 4000-character message ceiling, and the 4 MB upload chunk size. These copies can drift apart without anyone noticing, and the server could end up clamping to a value the client never expects. The wanted outcome is a single definition of each limit, shared by server and client, with no change to the effective values.

Right now SettingsService starts with a default AdminSettings whose message length is a literal 4000. Normalize clamps MaxMessageLength to 1..4000. MaxFileSizeBytes caps at the literal 3221225472L, and its doc comment explains that figure as 3072 MB. The client's MainViewModel separately writes 3L * 1024 * 1024 * 1024 and 4000 in its pre-connection ServerLimits. MessageEndpoints writes 4 * 1024 * 1024 for ChunkSize. Nothing ties these numbers together, so editing one place silently leaves the others stale.

I'll point all of these at shared constants on a Limits type: AbsoluteMaxFileSize, AbsoluteMaxMessageLength and ChunkSize. Client and server both have to reference it, so it probably belongs in a project they share; I still need to confirm where that lives. The values have to stay exactly as they are. AbsoluteMaxFileSize must equal 3221225472 and be a long. AbsoluteMaxMessageLength must be 4000 so the default and the clamp don't move. I'm leaving Normalize's MaxFileSizeMB clamp at 3072, since that is in MB, not bytes, so it isn't the same constant. The doc comment should name the constant instead of the raw byte count, because it now claims the two agree.

A test should check that Limits.AbsoluteMaxFileSize equals 3072 * 1024L * 1024L, which ties the MB clamp to the byte cap. It should also check that MaxFileSizeBytes with MaxFileSizeMB at 3072 equals that constant. Finally, Normalize should clamp an oversized MaxMessageLength down to Limits.AbsoluteMaxMessageLength, and the default settings should carry the same value.